When a service key is given permissions or permission groups, the permission sets are stored as global grants, not as grants to the key. As a result, the key's own permissions get mixed up with global ones. Those sets should be recorded against the service key.

In this helper, when a service key is linked to permissions and permission groups, each new permission set uses key.Id as AcceptorId and key.ProjectId as ProjectId. However, AcceptorType is set to UacAcceptorType.Global. Anything that finds a key's sets by acceptor type and id will therefore probably miss them. Anything that reads Global sets will wrongly pick them up, as if granted to every caller. The donor types, Permission and PermissionGroup, are already correct.

The fix is to use UacAcceptorType.ServiceKey in both places, which matches the acceptor the id really points to. Sets already saved as Global for a key's id probably need a data migration, and I still need to check where this helper is called. A test should assign a permission and a group to a key and check that both resulting sets have AcceptorType ServiceKey, the key's id, and its ProjectId.